A MembersPermissionChangeMessage that is serialized to JSON and read back loses its user actions: the list comes back empty or null instead of the actions that were sent. Consumers of the queue need the full set of affected users and actions to arrive intact.

The message has a constructor marked [JsonConstructor] and [SerializationConstructor] that takes id, projectId, userAction and permissionType, and assigns userAction to the UserActions property. Newtonsoft.Json binds constructor parameters to JSON members by name, ignoring case. The serialized property is UserActions, but the parameter is named userAction, so nothing matches. The deserializer passes null for it, and the message arrives without its user actions. ProjectId and PermissionType bind correctly because their names already line up.

The smallest fix is to rename the parameter to userActions in the attributed constructor and in the convenience constructor that chains to it. I prefer that to adding a settable property or a custom converter. Renaming a parameter does not change positional calls. Callers using named arguments would break, which probably still needs checking across the solution. A test should round-trip a message with one UserPermissionAction through JsonConvert and assert that exactly one action comes back with the same UserId.